The About window shows the installed version and the latest version on the update server, but gives the user nothing to act on. There is no button to close it, and no way to fetch a newer release once one is reported. It should have an OK button that dismisses it and an Update button that downloads the files the update server lists. A user who sees a higher version can then get it directly from the About window.

Today FormAbout is built from a constructor that takes an UpdateClass and the current version string. Its InitializeComponent creates labels and a link label only. The now/latest version labels are informative, but nothing lets the user close the dialog or start an update. The UpdateClass the form already receives is the obvious thing to drive a download from, so the Update action belongs here rather than in a separate window.

I'll add two buttons, OK and Update, and hook each one to its own click handler: buttonOK_Click and buttonDdUpdate_Click. They sit side by side at x 60 and 170, y 118, with tab indexes 17 and 18, and both are added to Controls alongside the labels. OK simply closes the form. The Update handler needs to ask the update server for its file list and download what it lists. That is probably where a CRC-CCITT check of the downloaded data comes in, which is why I'm pulling in the CRC_CCITT namespace. One layout point still needs a look: ClientSize height is 118, and the buttons start at y 118, so the form height probably has to grow or the buttons will be clipped.

Edge cases: the server may be unreachable, may report no higher version, or may list a file that fails to download. The Update handler must not hang the UI or crash in any of these cases. The test should open FormAbout non-modally against a local HTTP server set through UpdateSet.xml. It should check that a higher server version is displayed and that clicking Update downloads the listed file. A second case should cover a port where nothing listens and check that the form stays usable.